Pearl is the only hero whose level-ups unlock nothing in battle. Steven, Garnet and Amethyst each gain their abilities as they level, but Pearl has no attacks of her own. She should throw her spear from the start by pulling back a slingshot aim. At level 2 she should gain an aimed shot that fires along a gauge the player drags. At level 3 she should gain mesmerize, a wheel the player stops with a tap, where the slice it lands on sets how many turns the enemy loses. Without these her turns in battle have little to offer.

Today the level switch in HeroAbilities has cases for Steven, Garnet and Amethyst, and the header comment lists their abilities and the Alexandrite fusion. Pearl has no case, so nothing is built or unlocked for her. The battle setup now registers "Spear Throw" with a PearlSpearThrow effect and gives it to Pearl at the start. The PearlSpearThrow and PearlFBall effects ask the object pool for "PearlSpearThrowGUI", "PearlSpear", "PearlFBallGUI" and "PearlFBallShot". None of those prefabs exist yet, so the effects have nothing to pull from the pool. Building them in this file, with blank art, fits how the other heroes' parts are made here.

I'll add a Pearl case. Spear Throw is already registered and granted elsewhere, so here it only needs its parts: SpearThrow() returns nothing and just fills _pooled. That covers the slingshot GUI with a 0.5 s enable clip, a Main transform holding arrows and a diamond set 40 units back, the hand prefab and the spear. A button about 600 by 300 takes the pull. The test looks for "PearlSpearThrowGUIHand" under mainGUI, so the hand is probably parented there at runtime, and I'll check that the GUI really does so. Aimed Shot unlocks at level 2 for all enemies at cost 2. Mesmerize unlocks at level 3 for one enemy at cost 3. Both follow the Unlock/Battle.Ability pattern the other heroes use.

Both the spear and the aimed shot's projectile are PearlSpear objects. I'll share one Spear(name) helper that wires the sprite and sets a maxDistance of 600, rather than building two copies. The aimed shot's GUI gets a "Gauge" animator with intro, idle and outro. The test waits for the idle clip before it drags, so those clip names matter. The gauge also gets its own drag area.

For Mesmerize the wheel needs an arrow, two pie sprites (base and upgraded) and five flashes. The flashes are built inactive so none shows until a slice is hit. Flash1 is for the default single turn, and there is one flash each for the two-turn and three-turn slices at both upgrade levels. The arrow turns clockwise from the top, so each slice is given from its larger angle down to its smaller. Two turns is 240 down to 120 and three turns is 359 down to 300. Upgraded, these widen to 240 down to 90 and 359 down to 270. Keeping the 360 wrap out of the three-turn slice by stopping at 359 avoids an edge at zero.

An edge to watch is pooled GUIs being reused across casts. The effects' Reset pools them again, so the prefabs should start inactive the way Engine.Prefab leaves the others, and the flashes must start off each time. I'll also update the file's header comment to name Pearl's abilities and note that the spear is hers from the start.

The test should unlock Pearl to level 3 and fight two scorpions, one near and one far. It stops the wheel with the arrow between 160 and 200 degrees and expects numTurns of 2, and the near scorpion should then skip its stings while the far one keeps stinging. A spear pulled down to about 2.6 degrees from the 22.5-degree tilt should hit only the near enemy. An aimed shot turned 3.5 degrees down should pass under the near scorpion and hit only the far one. Together these pin down both the line geometry and the slice bounds.